The summary-table setup code seeds sample helical piles and anchors through long pile member names: CoordX, CoordZ, Spacing, FlexuralRigidity, AxialRigidity and Sections. These names no longer match the helical pile model that the rest of the code is moving to. That model uses the short names X, Y, Z, S, EI, EA and Li, and the form's support routine is also switching to it. The seeding code needs to use that model's names so the project builds against one consistent pile type. The seeded values and the summary table output must stay exactly as they are.

The builder loops over HPs and gives each pile a type, an index of 1, an X coordinate of 0.2, a Z of 266 - 21 * i, a spacing of 8.95, an angle of 10.95, per-stage arrays, rigidities of 30000 and one Lsection. It then does much the same for sp.Anchors3, but with type and index 0, Z at 262 + 21 * 3 - 21 * i, Lfree and Lfix set directly, and no Lsection. The coordinate, spacing, rigidity and section writes go through CoordX, CoordZ, Spacing, FlexuralRigidity, AxialRigidity and Sections. The pile type is changing underneath this code: GetSupport in FRM_HelicalPileSupport is to take MOD_Helical.Helical_Pile rather than CodeTables.PileModel. That type probably names the same fields X, Z, S, EI, EA and holds its section list in Li, so the current member names stop resolving.

One option is to add alias properties to the helical pile type so the old names keep working. I would rather not. It leaves two names for the same field, and every other caller is moving to the short names too: SectionPropertyQueries is to use Pile.X, Pile.Y and Pile.Li.Add, LoadTestHelpers Pile.X and Pile.Li.Add, and the form is to read HelixEnd.Li. A plain rename at each call site keeps one vocabulary across the code.

Only the member names change. The numbers, the loop bounds, the unit-system branch, the NonHelicalIndex of 1 and the ActivateSupportForStages call all stay the same. Several members keep their names: Type, Index, Angle, IsActive, IsPrestressed, Prestress, Lfree and Lfix. I still need to check that the new type exposes each of them under those exact names, and that the ReDim on the per-stage arrays still works there. Li must also accept HelixPile.Lsection through Add, as Sections did. Any other callers of the old names outside these modules still need a search.

A test should build the summary table before and after the change and compare the results. Each pile should get the same X, Z and S values and the same EI and EA of 30000. Each helical pile should hold exactly one section in Li, with the expected NonHelicalIndex. The anchors in Anchors3 should keep the same Lfree progression, 1.56 - i * 0.34.